When a Webpay instance returns its connection to the pool, the pooled stream can later be closed by that instance's finalizer. This can happen while the stream is still queued or already in use by the next transaction. Pooled connections should stay open and usable until the pool itself decides otherwise.

Right now, when a transaction finishes and the connection is reusable, the code wraps this.sslStream in a new Webpay.ManagedConnection and enqueues it on innerQ. The instance keeps its own references to sslStream and theTcpClient, though. The ~Webpay finalizer closes this instance's stream and socket, so once the instance is collected it tears down a stream the pool still holds. The doc comment even admits the stream can be closed while queued. The next Webpay that dequeues it then fails mid-use, and that failure depends on GC timing.

I considered teaching the finalizer to check whether the stream is pooled. It is simpler to treat enqueueing as a handoff of ownership. Right after Enqueue I null out sslStream and theTcpClient, and the finalizer then has nothing of the pool's to close. I still need to check that the finalizer and any Dispose path tolerate null fields, and that nothing later in this method touches them after the handoff. I will also rewrite the finalizer comment. A test should pin down that a connection returned to the pool stays open after the returning instance is finalized. The gateway test helper probably needs adjusting alongside this.